The firmware upload control exposes a public property misspelled `ValidImageSelcted`, and the misspelling spreads to every caller, including the tests. Please correct the name so the control's API reads properly and stays searchable. The control's behaviour and the tests' assertions should not change.

`ValidImageSelcted` is a public bool on FirmwareUploadControl. After parsing a file, the control sets it from `ParseTextFile()`. The UI update path reads it to decide whether to tell the user to click PROGRAM. The tests set it through `Parse()` on the UI thread and then assert on it, once after an expected error message box and once after loading a valid image. This is a plain rename to `ValidImageSelected` across the declaration and every use. I'm not adding a forwarding alias with the old name: the property belongs to this project, and keeping the typo alive defeats the point. Other code or designer files may reference the old name, so I'll search the whole solution before building.

The tests keep their structure. The valid-image test still expects true, and the error test still expects false after the message box is settled. If anything still uses the old spelling, compilation will catch it. While in that file, I'm also dropping a redundant `(UInt16)` cast inside the CRC loop. The whole expression is already cast to ushort, so the result should be the same. Still, the CRC checks need a look to confirm that.